In MZStatusBar, removing a pane leaves the name-to-index lookup stale. Afterwards, setting text by a pane's name can hit the wrong pane or fail, and the removed pane's name still resolves. Name-based lookups should stay correct after any removal.

Right now RemovePane(int index) only calls m_Panes.RemoveAt. The comment on m_PaneDict admits that RemovePane does not adjust the dictionary. Every pane after the removed slot therefore keeps its old index, which now points one slot too far. SetPaneText(string name, ...) goes through m_PaneDict[name], so it writes to the neighbouring pane. For the last pane it points past the end. The removed pane's own name also still maps to whatever pane slid into its slot.

I'll fix this inside RemovePane by walking the dictionary. An entry equal to the removed index gets dropped, and entries greater than it get decremented. I could instead rebuild the dictionary from m_Panes, but that only works if each StatusPaneInfo carries its name, and I'm not sure it does. The adjustment approach doesn't depend on that. I copy the keys into a list first, because the dictionary changes during the loop. The doc comment needs updating too. A test should add three named panes, remove the middle one, and check three things: the third name now sets text on index 1, the removed name no longer resolves, and the first name is unchanged.